The string helper class in Albeza.Tools carries a lot of clutter that makes it hard to read and draws compiler warnings. There are unused variables, such as split results that are never read and locals that hold conversion or encoding results only to be thrown away. Some names say nothing, like "scake", "ratio" and "dummy". There is also a stray double semicolon, some odd indentation and a redundant byte conversion. I want the file tidied so each method reads clearly and builds without these warnings. Every helper must behave exactly as it does now.

Replace lowercases both `original` and `oldValue` into `scake` and `ratio`, then walks `scake` with IndexOf to find matches. It copies slices of `original` plus `newValue` into the result. Before that loop it also splits `scake` on the characters of `ratio` into `chunks` and copies the reference into `chunkStringArray`. A comment already admits that neither is ever read. Split has no side effect beyond the allocation, so dropping both changes nothing except some wasted work. The names `scake` and `ratio` hide the fact that they are just lowercased copies, so I'm renaming them `lowerOriginal` and `lowerOldValue`. I'm also updating the existing comment about `chunkIndex` staying aligned only while ToLower preserves length, so it uses the new name. That caveat stays as it is. This is a readability pass, not a behavior fix.

Several validators assign a conversion result to a local that is never used. IsFloat stores `Convert.ToSingle(Value)` in `X`, IsInt stores `Convert.ToInt32(Value)` in `X`, and IsDate stores `ToDate(dateString)` in `date`. These calls do matter, because each method's answer comes from whether the call throws inside the try. So I keep the calls as bare statements and drop only the assignments. Deleting the calls outright would make these methods always return true, which is the trap to avoid. The ASCII helper has the same shape: `encoder.GetBytes` fills `bytes` as a side effect, and its count goes into `bytesEncodedUsed`, which is never read. I keep the call and drop the local. In the loop that follows, the temporary `char b` adds nothing, so I append `(char)c` directly. The string comes out the same.

In IsEmail, the domain split result is called `dummy`, yet its length is the whole check: the part after "@" must contain at least one dot. `domainParts` says what it holds. The condition `Length < 2` and the `Split(".".ToCharArray())` call stay as they are.

Three smaller things remain. In the byte-filtering loop that skips 91 to 96 and the values 73 and 108, the code wraps `b` in `Convert.ToByte` before storing it into `byteArray`. `b` is already a byte there, so the conversion is a no-op and I assign `b` directly. I'll confirm its declared type when editing, since a plain assignment only compiles if it is byte-compatible. GetPath has a doubled semicolon and lines indented one space off. I'll fix the formatting and leave its existing comment in place. The -1 behavior when there is no backslash is not something this pass touches.

I'm deliberately not reaching further. The comments note real quirks: IsFloat accepts null and depends on the thread culture, GetPath throws without a backslash, and Replace loses alignment if ToLower changes the length. Changing any of those would alter behavior, and this task is explicitly behavior-preserving. They belong in separate changes. No other file needs touching, because no signatures change and every rename is a local variable.

Tests should pin current outputs so the cleanup is provably neutral. For Replace, cover case-insensitive matches, multiple occurrences, no occurrence, and a match at the start and at the end. Add true and false cases for IsInt, IsFloat and IsDate, which would catch a conversion call that disappeared by mistake. For IsEmail, cover an address with a dotted domain, one without a dot, and one with two "@" signs. Check that the ASCII helper still turns a non-ASCII character into "?". Check that GetPath returns the directory part for a path that contains a backslash.